The code that sorts structural connection subelements into plates and bolts/anchors identifies their categories by bare negative numbers. Nobody can tell at a glance which categories those are, or whether they are right. Plates and bolts should be recognised by Revit's named categories, so the weight and quantity figures stay trustworthy.

Today each connection subelement's category is recognised by casting `sub.Category.Id.Value` to int and comparing it with -2009038 for plates and -2009041 for bolts. Those literals say nothing about what they mean. I also can't be sure from reading them that they match `OST_StructConnectionPlates` and `OST_StructConnectionBolts`. If either is off, that branch never fires. The subelement then adds nothing to `plateSubs` or to the bolt quantity, and nothing reports the omission. The int cast also narrows the 64-bit id value, which is needless.

I'll compare the id value directly against the `BuiltInCategory` members cast to long. That keeps the code self-describing and lets Revit define the numbers. I'm not building an ElementId to compare against, because a plain long comparison is the smallest change and matches how `Id.Value` is already read here. The null check on `Category` stays. A test should confirm that a plate subelement lands in the plate list with its volume and weight, and that a bolt subelement lands in the bolt branch with its count. Other category literals elsewhere in the project probably deserve the same check.